Spin buttons on gacha screens cannot tell the UI where their spins come from: time-based recharge, recycled item fragments, event tokens, or a market currency. They also cannot say what a spin may award. The UI needs both facts per button so it can label spins correctly and list each spin's possible rewards by rarity.

Today a GachaButton exposes its Type, its Cost (also offered as Bundle), and a BundleType that is None when free and Currency otherwise. That is too coarse: a paid button might charge item fragments or event tokens rather than a market currency, and nothing groups the gacha's rewards. I'll add a Trigger property on the button, backed by a small Bonus.Trigger enum. Any non-Paid button maps to Time. A paid button maps to Recycle when its cost currency IsA FragmentCurrency, to Events when its currency type matches any entry in PromoTokens.All or GrabTokens.All, and to Market otherwise. A missing cost or currency also falls back to Market. I'm not extending BundleType, because that enum belongs to the marketplace and describes payment, not where spins come from.

For rewards I'll add a Result property that builds a GachaButtonResult per call. It lists the guaranteed rarity only when that rarity isn't None. It groups Gacha.Rewards by rarity, lowest first, and treats a null gacha as having no rewards. Tests should cover each Trigger branch, the null-cost case, and the ordering and grouping of pools.